Resource paths for views and images are written out as string literals all over the UI code. The same prefab path appears in the BindPrefab attribute of a view, in every UIMgr.Show call that opens it, and in UIMgr's checks that decide pausing and banner behaviour. Examples are "Prefab/View/Normal/ViewHome" and "UI/Rank/". If one copy is misspelled or a prefab moves, the mismatch fails silently at runtime. Each path should be defined once and shared by every place that refers to it.

In ViewHome the class is bound with BindPrefab("Prefab/View/Normal/ViewHome"). Its click handlers open views by literal strings: ViewChangeOfRank, ViewAdsFreeGem (only when DailyFreeGemCount > 0) and ViewAdsAS. The rank icon is loaded from "UI/Rank/" plus (lv - 1) / 6. UIMgr compares lastPath and path against "Prefab/View/Normal/ViewHome" to decide that home is not hidden and does not pause. Those strings must match the attribute exactly, or the home screen starts pausing the game. NodeBtnArray, ViewUpgradeRank and ViewChangeOfRank duplicate the same strings.

I'll add a single static class of const strings, Paths. The values must be const because C# attributes only accept compile-time constants, so BindPrefab(Paths.VIEW_HOME) only works that way. Static readonly fields would not compile there. Red-packet paths go in the existing RedConst group, and the general ones go in Paths. I'll replace the literals in ViewHome with Paths.VIEW_HOME, VIEW_CHANGE_OF_RANK, VIEW_ADS_FREE_GEM, VIEW_ADS_AS and UI_RANK. Each constant must carry exactly the old text, including UI_RANK's trailing slash, so the concatenation with the rank index still gives "UI/Rank/0", "UI/Rank/1" and so on. The same sweep covers NodeBtnArray, ViewUpgradeRank, ViewChangeOfRank and UIMgr (VIEW_PARENT, VIEW_MASK, VIEW_LOADING). Other views that still use literals probably need the same treatment, and I should search for leftover "Prefab/View" strings.

Behaviour should not change at all. A useful check compares each constant with the string it replaces, especially that Paths.VIEW_HOME equals the key UIMgr stores for the home view. After that, the home screen should still skip pausing and the rank icon should still load for levels on both sides of a multiple of six.